The code builds zero, unit-scale and fully transparent or opaque black vectors and colours by hand in many places, for example `new Vector3(1, 1, 1)` for a panel shown at full size, or `new Color(0, 0, 0, 0)`. This is noisy, easy to mistype, and sometimes carries stray `; ;`. I want these values written in one consistent, readable way across the project, with game behaviour left exactly as it is.

In this controller, the pea generator is placed at its parent's origin with a hand-built zero vector. In the ad reward, video-prepared and Unity Ads finished paths, the `ShowSolutionPanel` is revealed by setting its localScale to a hand-built (1, 1, 1). The same pattern shows up elsewhere: `hidebanner` compares `LevelCompletePanel`'s scale to (1, 1, 1), the scene setup hides panels with zero scale, and `AdsManager` sets txtError1's colour with explicit RGBA plus a doubled semicolon. Unity already provides `Vector3.zero`, `Vector3.one`, `Color.black` and `Color.clear` with exactly these component values, so I switch every literal to the matching built-in. That states the intent (hide, show at full size, transparent) and removes the chance of a mistyped component. I don't add a project-wide helper. It would only wrap the built-ins and add a name to learn.

The values match exactly. `Color.black` is (0, 0, 0, 1) and `Color.clear` is (0, 0, 0, 0), so the alpha-based show and hide of the error text still works. The scale equality check in `hidebanner` behaves the same, because `Vector3.one` compares equal to (1, 1, 1). I leave the repeated `GameObject.Find` calls alone, since that is a separate cleanup. A test should pin down that `ShowSolutionPanel` ends at scale one after a finished ad, that the scene starts with both panels at zero scale, and that the error text alpha goes from 0 to 1 and back.